In the zombie level, a zombie walks straight onto the player and never bites on its own. Its attack animations play, but nothing ever calls the damage, so health only drops when a test calls PlayerDamage by hand. The on-screen hunt controls (fire, reload, zoom) don't respond. Walking onto the Med and Ammo pickups is hard to trigger. I want a zombie to stop a short way in front of the player and bite at its attack's hit frame, until health reaches 0 and the level is lost. The fire and reload buttons should work, and walking onto Med or Ammo should take them.

Right now MakeZombie gives the zombie a NavMeshAgent with speed 2 and the default stopping distance, so it walks until it reaches the player. The old test even expected the zombie to end up within 1 m of the origin. The animator sets the attack1/attack2 triggers, but nothing connects those states to ZombieControl.PlayerDamage. The bite only ever happened when the tests moved the zombie next to the player and called PlayerDamage directly. The Controls widget is a plain scene part, with no logic behind it and no EventSystem in the scene, so clicks on FireButton or ReloadButton reach nothing. Each bonus's trigger SphereCollider uses the default radius, centred one unit up.

The fix goes through the pieces the scene already has, not a timer in ZombieControl. In MakePrefabs, each attack trigger gets its own state, and that state gets an event at 0.5 of the clip that calls "PlayerDamage". The bite then lands at the hit frame of whichever attack plays, and the existing once-a-second limit in the health logic still applies. A stoppingDistance of 1.5 on the agent keeps the zombie in front of the player, where it can still be shot. BHLogicLoader goes on the Controls object and an EventSystem is created, which probably makes the on-screen buttons work. Raising the bonus radius to 1.5 makes walking onto the Med and Ammo places register. The summary comment should list the buttons and the `walk` places so scripted play knows them.

The tests should run frames until health changes rather than calling PlayerDamage. After the first bite, health should be 90 and the zombie should stand between 1 and 2 m from the player. The zombie should still be shootable there. The hurt sound should play at most once a second. A PowerAttack of 100 should end the game. Clicking fire and then reload should show the rifle's ammo changing. Walking to Med should restore health to 100, and walking to Ammo should then leave both pickups inactive.